Wildcard removal gets some patterns wrong. A pattern that starts with "**" should remove everything up to and including the matched text, but today it leaves part of that text behind. A pattern that is empty, or made only of "*", makes the loop run forever. Empty input with full-width conversion switched on should come back empty. Separately, the ratio helper should fail cleanly once either scaled value passes the int range, so callers never get garbage.

In wild_str_change, the leading-"**" branch cuts the text at idx_buf + 1. With "**ab" on "xxabyy" this leaves "byy" instead of "yy". Cutting at idx_buf + set_str.Length removes the whole hit. An empty pattern, or one that is all wildcards, ends up searching for an empty string. IndexOf finds that at 0 every time, so the loops never end. I will skip such patterns rather than return an error, so the other patterns in the list still apply and "abc" comes back unchanged. For empty input, hankaku_change probably returns null, so I coalesce its result to an empty string, and outsize_str_delete checks IsNullOrEmpty.

In ratio_double_to_int, the range check stops the loop only when both scaled values pass int.MaxValue, and mul is an int that can overflow. A value like 1/3 never becomes whole. So I make mul a long and stop when either value passes the range. The tests should cover these cases: (1.5, 2) gives 15 and 20, and (1/3, 0.5) returns false with -1 and -1. They should also check the "**ab" result from both entry points, the empty and all-star patterns, and empty input.